Older tables register their columns themselves, each with its database field, a way to read the property, and whether it is the key. Today a column is only a name for queries, so these registrations cannot be expressed, and those tables cannot be read or written.

Right now `Column` is a sealed class that holds one read-only `Name`. It serves queries only, as the database column or the property a table maps to one. The registration style I need to support works through `Columns.Add(…)` or by assigning `Columns = new[] {…}`. A registration has to carry the database `Field`, a getter for the property, and a `Key` flag, and `GenericColumn<T>` must be able to derive from `Column` to add its typed setter and default value. I could introduce a separate registration type instead. But `ColumnSet` converts from `Column[]` and `Add` takes a `Column`, so one type is simpler for both query use and registration.

That means unsealing the class and adding a parameterless constructor for subclasses that fill `Field` and `Property` themselves. `Name` becomes settable, and `Field`, `Property` and `Key` are added as settable properties. Query columns leave `Field` and `Property` null. A registered column may leave `Name` unset, so whatever builds the column map from registrations probably has to cope with a null `Name`.

Tests should pin down two things. First, `new Column(name)` still renders as before in conditions. Second, a registered column's `Property` returns the live value, and a column marked `Key` is reported by `KeyName` even when it is not `Id`.